The UI test helpers can only fake a click on a grid cell by firing the grid's CellClick event. The invoice-style forms (packing list and sales invoice) mark and unmark detail lines when the user selects a cell and lets go of the mouse button, and so far no test can drive that. We need tests to perform that kind of click on a line, so the line marking and its row colouring are covered in both forms.

Today ClickCell looks up the private static CellClickEvent key on DataGridView. It reads the grid's protected Events list through reflection and invokes whatever handler is stored under that key, with a DataGridViewCellEventArgs for the given column and row. That covers forms that react to CellClick. The line marking in the invoice detail grids probably hangs off MouseUp instead, after the current cell has moved. A CellClick alone would then never toggle the 選擇 flag or change the row's BackColor.

Rather than copy the reflection block a second time, I'll pull the lookup out into a general Raise helper. It takes the control, the type that declares the static key field, the field name and the args. ClickCell then becomes a one-line call. MouseUpEvent is declared on Control, not on DataGridView, which is why the owner type has to be a parameter. The new line click sets grid.CurrentCell to the target cell first, because the handler most likely reads the current row. It then raises a left-button MouseUp and calls Refresh so the style changes get painted. If no handler is registered, the lookup returns Nothing and the call throws. That is a loud failure, and I want that for a test helper.

The tests should pin down several things. Clicking a line marks only that row and turns it LightGreen. Clicking another line leaves the first row's flag false. Clicking the same line again unmarks it and turns it back to White. A shared routine can run these checks against both forms.